The chart volume renderer, the one with the moving-average line and the volume-height setting, no longer builds cleanly against the current chart and business-layer types. Its series setter casts the incoming value to a narrower series type than it should. Its moving-average line style refers to the color/style/width type through a bare Utils name, which now points to the wrong class. The renderer should compile and accept any chart series it is given, with its line defaults and saved settings working as before.

Right now the series setter unsubscribes, casts the incoming value to ChartSeries, stores it in Series, and then reads historical data through EvnorixChartSeries?.CashItem. The cast is narrower than the base series type, ChartBaseSeries, which the property most likely holds. Any series derived from the base but not from ChartSeries would fail the cast, or the assignment would not compile if Series is typed to the base. Casting to ChartBaseSeries fixes that. The later null-conditional access through EvnorixChartSeries should still cope with a series that has no cash item. I still need to check how EvnorixChartSeries narrows the stored value.

The second issue is name resolution. This file lives in the TradingPlatform.PresentationLayer.Renderers.Chart namespace, and that namespace has its own Utils class, which I am making partial in another file. Inside the namespace, a bare Utils resolves to that chart class, not to BusinessLayer.Utils. ColorStyleWidth probably lives in the business-layer Utils. Adding a using alias would clash with the chart Utils that other code in this namespace relies on. So I am writing BusinessLayer.Utils.ColorStyleWidth in full at the three places that build a ColorStyleWidth: the constructor default with blue, solid and width 1, the theme-based default using the accent color, and the settings loader that copies color, style and width from LineOptions. The alert code in the same namespace needs the same qualification for Utils.Sounds.

A test should assign a series of the base type through the setter and check that no cast fails and that data is taken from the cash item's historical data when one is present. It should also apply a MovingAverageLine setting with a given color, style and width and check that MovingAverageLine round-trips with those same values.